The food-Check command test only covers checking one named food: a taste that was set, an untried food, and an unknown food name. Nothing tests `/food-Check Bob` with no food given, so the listing of a player's tastes goes unverified. That includes the case where a food is marked as discovered by the player. Extend the test so the no-food form is checked and a discovered food is reported as such.

Right now the test drives the fake server through a join, several `/food-ChangeTaste` calls, and `/food-Check` on Fried Fish, Berries, Meat Stew and Pizza. Its asserts cover the error messages, the RCON chat line and the "haven't tried" line. It never calls `/food-Check` without a food name. It also can't put a taste into a "discovered" state, because the only way in is ChangeTaste, and that only sets a preference. So the branch that lists a player's known foods and says whether each one was discovered by them has no test.

The test server script needs a way to seed a taste. A new `taste NAME FOOD [PREFERENCE] [discovered]` line fills that gap. It writes straight into Bob's `Stomach.TasteBuds.FoodToTaste`. It keeps the old preference when none is given, and it sets `Discovered` from the presence of the word. Food names have no spaces in that line, so Bread works as is. I prefer this to adding a discover path to the commands, because discovery is game state, not an admin action. In the test, I run `taste Bob Bread discovered` after Bread was set to Good, then `say Ann /food-Check Bob`. I assert that the output contains "<link>Bread</link>. It is discovered by them." I pin only that suffix, because the exact wording earlier in the line and the order of the listed foods probably vary. The existing asserts stay as they are.